The object-snap code no longer builds against the current geometry library. The intersection snap calls the line–line intersection helper in a form the library no longer accepts, and the name GeometryMath may not resolve cleanly. Intersection snapping needs to compile and keep working unchanged.

This file finds the crossing point of two chosen lines and uses it as the snap point. Today it calls GeometryMath.ThreeD.LineLineIntersection with the result passed by ref into a fresh XYZ. The helper now appears to return its result through an out parameter, so the call no longer compiles. Other callers, such as ProjectRayOntoPlane in the rotate tool, are being moved to out in the same way, which suggests the library changed this convention across the board. It also seems the bare name GeometryMath can become ambiguous alongside the DomainData imports. So I am adding an explicit alias for DomainData.GeometryMath, matching what the sibling files do, rather than writing out the full namespace at every call.

The pre-initialised pointOut can stay. It is harmless, and the check on the boolean return value is unchanged. Whether the helper now sets the out value on the non-intersecting path is still worth a look. A test should pin down that two crossing lines give the expected snap point and that parallel lines return false.